The helper methods in PresentationConverter2Odf have one- or two-letter names such as p, q, af, cm, dr and cw. A reader cannot tell from a call site what any of them does. They also cannot follow comments that refer to other helpers the same way, for example "go to dy" or "handed to cz". The helpers in this file should have names that say what each one writes. Behaviour must stay exactly the same.

In this file, p takes the runtime, a context navigator and the ClrMap list. It writes the context's attribute for the highest-priority token found among the ClrMap values. Failing that, it writes the first ClrMap value as given, and otherwise an empty string. The token list runs from "tx1" and "tx2" through the accents to "hlink" and "folHlink". q writes the Latin typeface of the theme's major or minor font, chosen by fontType, and writes nothing for any other value. Only the doc comments explain either one. I rename p to WriteMappedSchemeColor and q to WriteDefaultThemeFont. Names that start with Write fit the other helpers being renamed in the same class, such as WriteCapitalizedRunText, WriteTextKeepingSpaces and WriteThemeColor. They also make clear that each method writes to runtime.Output and returns nothing.

The signatures and bodies stay the same, so the generated output must not change. PresentationConverter2Odf is a partial class, so every call to p or q in other parts of the class has to move to the new names, or the build breaks. I still need to search the other parts for those calls. Comments that name the old short identifiers also need updating, as the other files do with dy, cz and bv. These methods are private to the class, so nothing outside it should be affected. The test is a conversion check: converting the same presentations before and after the rename should give byte-identical ODF output. This matters most for the scheme-color fallback cases and for a fontType that is neither "major" nor "minor".